Saved player and robot data break on devices whose language writes decimals with a comma. A stat or life value such as 12.5 does not come back as 12.5 when it is read, so progress and robot stats get corrupted. Other problems in the same class: the second and third part totals come out swapped after interpretation; looking up a registered user's id returns an empty value instead of the id; and reading the local save more than once piles up stale entries. Saves should round-trip exactly on any device locale, and these lookups should return correct results.

Every float written to write.txt and to the per-robot files goes through plain string concatenation, so it is formatted with the device's current culture. The readers in LeerLocalData and LeerLocalDataRobot call float.Parse with no culture, so they also follow the device. On a comma locale the file probably ends up holding "12,5". The format already uses commas between entries and quotes around values, so that is fragile on its face. Robot files written on one device or by another writer, such as "12.5", are the real trap: a comma culture probably reads the point as a group separator or rejects it. CargarRobots and DatosEnemigo read these same robot files, so the decimal separator has to be fixed for all of them.

I want one fixed format, and I prefer that to checking the culture at read time. Every float written goes through ToString(CultureInfo.InvariantCulture), and every float read goes through float.Parse(..., CultureInfo.InvariantCulture). That covers experiencia, the six vida fields and the six stats in write.txt, plus the stat fields in both robot writers (the R and RP sets). I could set the thread culture globally, but that would change formatting everywhere in the game, which is worse. Ints such as monedasActuales, robotId and ganadas don't use a decimal separator, so I leave them as they are. Files saved earlier on a comma device may not parse under the invariant culture. I should look at whether any such saves exist in practice.

In the interpretation step, vidaP2TotalInterpretada is assigned from defensa3Interpretado and vidaP3TotalInterpretada from defensa2Interpretado. That is a plain crossover, so the P2 and P3 maxima are swapped against the current values set just above them. I point each one at its own index.

DevolverIdRegistrada builds a ContinueWith that sets devolverId, but it never waits for it. The method returns before the query finishes and hands back whatever devolverId held before, probably empty. I add .Wait() so the value is filled in before the return. This blocks the caller until Parse answers. That is the price of keeping a synchronous signature. If the task faults, Wait throws an AggregateException instead of quietly returning an empty id, which I think is better than a silent wrong answer. Callers on the main thread still need a look to make sure they can tolerate the block.

LeerLocalData resets localData but not the Valor and NombreDelValor lists that it fills while parsing. A second read appends to the old entries, and the names and values can then pair up wrongly. I clear both lists at the start of the method.

The tests need to switch to a comma culture and check three things. First, a vidaAhora of 12.5 lands in write.txt as "12.5". Second, LeerLocalData reads it back as 12.5f. Third, a robot file containing "12.5" loads as 12.5f through CargarRobots. The interpreted life should match the maxima order, {40, 35, 45}, which catches the swap. DevolverIdRegistrada("UsuarioDemo") should return the demo id synchronously. Calling LeerLocalData twice after the refresh also checks that the lists are cleared.